When a user activates an API key for an exchange and the activation fails (for example because the exchange is unavailable or the key is invalid), the exchange's previously active key has already been switched off, so the exchange ends up with no active key. A failed activation should leave the previously active key untouched.

Right now the activation method in ConnectionsConfigurationService first finds every other key in ApiKeys with the same ExchangeType and sets IsActive to false on each. Only after that does it run the checks: exchangeAvailabilityService.IsAvailable and then the validity check. Either one can show a notification, set apiKeyConfigurationModel.IsActive to false and return false. By then the old keys are already deactivated. The old comment points out that the cached entry still exists, but IsActive and GetActiveApiKeyByExchangeType read the cached key's own IsActive flag. So the exchange looks inactive after any failed attempt.

The cleanest fix is to change the order, not to undo the change on failure. I move the loop that deactivates the old keys so it runs after both checks pass and right before the new key is marked active. That way the failure paths never touch the other keys. I'll rewrite the comment to describe this, and I should check that the cache replacement further down still matches what the new comment says. Tests should pin down two things. First, when IsAvailable returns false, or the validity check fails, the previous key is still active and GetActiveApiKeyByExchangeType still returns it. Second, on success, exactly one key per exchange is active.